When a battle is reset or retried, the player sometimes ends up fighting a different opponent than the one they started against. This happens when the next opponent has already been queued in the meantime. A reset should always restart the same fight, against the same enemy, so retries stay consistent.

BattleController keeps one opponent field, queuedOpponent. It holds the opponent lined up for the next battle. When a battle starts, the controller may call ChooseNextOpponent(stageReference) under some condition, then builds the Battle from queuedOpponent.Data and queuedOpponent.IsBoss. ResetBattle reads queuedOpponent.Data again. If anything queues a new opponent after the battle starts, a reset uses the wrong data. That could be completion handling or a call to ChooseNextOpponent, which still needs a look. The reset could even turn a boss fight into a normal one in terms of data.

I'll keep a separate currentOpponent field. It is assigned from queuedOpponent right when the Battle is constructed, and ResetBattle will read from it. I won't stop queuedOpponent from being re-rolled, because queuing ahead is probably deliberate. A test should start a battle, queue a different opponent, reset, and check that the reset battle uses the original opponent's data.